The wastage enum member names are changing: `Percentage` is becoming `Percent`, `Length` is becoming `Value`, and the rounding enum's `Round` is becoming `RoundUpToNext`. This class still uses the old names, so it no longer compiles. It has to work with the new names and behave exactly as it does today.

Right now this class defaults `_wastageType` to `WastageTypeEnum.Percentage`. It reads the type from the suite rule's properties, then picks how to store `_wastageValue`. For `WastageTypeEnum.Length` it keeps the suite value as given. For anything else it divides by 100, so a suite value of 5 becomes 0.05. The enum members have been renamed to `Percent` and `Value`. A sibling class's `_defaultWastageType` and the rounding wastage's `Round` → `RoundUpToNext` are moving the same way, so the old references break.

The fix is a straight rename with no change in logic. The default becomes `Percent`, and the no-conversion branch checks `Value` in place of `Length`. I'll keep the comment about whole percent versus a fraction, since it still describes what happens. Other users of these enums, and any serialized or persisted names, probably need a check. A test should pin two things: a `Percent` rule with 5 stores 0.05, and a `Value` rule stores its value unchanged.